The PdEAM model views, starting with ISystem, still bind to the model through their own string-named concept and property tags and derive from the old Concept base. The rest of the runtime works in terms of IModelElement. So a System object handed back as a plain model element probably cannot be cast to ISystem. Each binding also repeats its name as a string that can drift from the member it sits on. I want ISystem to be a proper model element and to bind by convention. Every property should keep its name, type and getter/setter shape, so callers see no difference.

Today ISystem is marked with Modeling.Concept("System") and inherits from Concept. Each of its members carries a Modeling.Property attribute whose string argument repeats the member's own name: ObjectID, Name, Code, DisplayName, ObjectType, the date and author stamps, Level, Composite, ExtendedAttributesText and the rest. The properties are mostly strings. Composite, Annotated, SymbolDisplayed and Replica are bools, and Level is an int. All of them have a get and a set.

The need comes from how the runtime now hands objects around. The generated reader code returns reference properties such as Parent and MetaClass typed only as Sybase.Modeling.NMap.Runtime.IModelElement, and it tells callers to cast to a more specific interface. That cast only makes sense if the specific interface is itself an IModelElement. An ISystem that derives from Concept sits outside that hierarchy. So the base type has to become IModelElement, and the binding markers have to be the ones the IModelElement-based runtime recognises. I plan to use DomainInterface on the interface and DomainProperty on each member.

I could keep the explicit strings and only change the base type. But every string here equals its member name exactly, and the concept string "System" equals the interface name without its leading "I". A convention-based binding therefore loses no information. It also removes a class of bug where someone renames a member and forgets the literal. The cost is that the interface name now carries meaning: ISystem must stay ISystem for it to resolve to the "System" concept, and no member can be renamed apart from its model attribute. The TechnologyInfrastructureDiagram summary is being reworded to say that its interface name must match "I" plus the concept name. ISystem's own summary only says it binds to "System", which stays true, so I leave it. Every member comment also still holds: nothing checks ObjectID for uniqueness, dates remain unparsed strings, Level can still go negative, and Composite and ExtendedAttributesText keep their caveats. I am changing binding metadata, not behaviour, and I am not adding validation here.

For edge cases, no member has a name that differs from its model attribute, so no DomainProperty needs an override. The bool and int members keep their types, so value conversion by the runtime should behave as before. That still deserves a look in the runtime's mapping code. Once no Modeling.* attributes remain in the file, the using directive that brought them in may be unused. I need to check which namespace DomainInterface and DomainProperty live in and whether the file already imports it.

This cannot land alone. IWorkstation and ITechnologyInfrastructureDiagram get the same treatment, and probably every other PdEAM interface built on Concept does too. Otherwise some views bind one way and some the other. The generated PdOOM implementations move to the generic GetProperty<T> overload so reads are typed at the call. Any hand-written code that refers to Concept or to the old attributes needs a search.

A test should pin down four things. ISystem is assignable to IModelElement. The concept resolved for ISystem is "System". Every property resolves to the model attribute with the same name and its declared type. Writing and then reading back a string, a bool (Composite) and an int (Level) round-trips unchanged, including a negative Level. A reflection check that every ISystem member carries DomainProperty would catch a member added later without the marker.